The test methods in the data-provider test classes carry prefixes such as P1_, P3_, T2_ and S4_ before their descriptive names. These look like numbers from some outside checklist. They add nothing a reader can use, they clutter test output, and they keep tests in related groups bundled under old numbers that no longer mean anything. The test names should read as plain descriptions of the behaviour each test checks, like TheProjectRecord or RollbackAfterCreateSummaryDocTLeavesNoNode. This should hold across the project, template and system test classes. No test's body or behaviour should change.

Every [Fact] in this class now carries a prefix like P1_, P2_, P3_ and so on up to P6_, followed by a descriptive name. Several tests share a prefix, as P3_ does across three folder and node tests, P4_ across two template-document tests and P6_ across two summary-document tests. The sibling test classes do the same with P7_ to P14_, T1_/T2_ and S1_ to S6_. The descriptive part of each name already says what is being tested. The numbers only make sense against whatever list they came from, and I have nothing in the code that explains that list.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered swapping the numbers for more meaningful grouping tokens. Grouping, though, is already carried by the test classes and by how the tests sit in each file. A second scheme inside the method names would just go stale again. Nested classes or xUnit traits could express groups too, but that is more structure than anything here needs. A plain rename is the least intrusive option.

Before renaming I need to check for collisions. Stripping a prefix must not make two methods in one class share a name. In this file the resulting names are all distinct, for example RenamesMovesAndOrder and InsertsMergesAndDeletes. The other classes look distinct too, as with PackageReadsItsHeaderAndTables and UpgradesALibraryFromAPackage. Methods in different classes can share a name without trouble anyway. I also want to look for anything that refers to tests by their old full names, such as CI filters, --filter arguments, skip lists or docs, since those would silently match nothing afterwards. I'm not aware of any, but it is worth a search. The method bodies, Files.NewProject calls and assertions stay exactly as they are.

No new test is needed, since this changes names only. The check is that the suite builds and runs the same number of tests with the same results, just under the new names. That confirms no rename dropped a [Fact] attribute or clashed with an existing method.